The setup tool cannot put ZeroTier on a machine that doesn't already have it. The user has to find, download and install it by hand. On Windows 7, 8 and 8.1 the current release won't run at all, and those systems often can't reach https download hosts. When the official host is slow or blocked, the user has no fallback through a proxy. The tool should download and silently install the right ZeroTier build itself, pick a working and fast route to get it, and explain in plain Chinese why an install failed.

The file already has a download section whose header says it tests each source and downloads from the fastest, and it has uninstall logic. `SystemProxyAddress` reads the system proxy, and a `ProxyCandidates` list holds common local proxy ports. What is missing is the rest of the path. Nothing builds the list of routes, nothing makes a request through a given proxy, nothing measures speed, and nothing runs the Windows Installer. The download routine probably depends on helpers like these, so I still need to check how `DownloadBest` calls them.

For routes I want a fixed order: direct first, then the system proxy if one exists, then any local candidate port that accepts a TCP connection within 400 ms. A bare TCP connect is much cheaper than a full HTTP probe through every candidate. Ports that are closed drop out quietly, and a malformed candidate is caught and skipped. A candidate equal to the system proxy is not added twice. Proxy settings come in forms like "http://host:port/", so I reduce them to host:port before comparing or building a `WebProxy`.

Every request goes through one builder. It sets the timeout and read timeout, sets a User-Agent with the app version because the GitHub API refuses requests without one, and sets either no proxy or the given HTTP proxy. The speed probe reads for at most a set number of milliseconds or bytes and reports KB/s. Any failure, or zero bytes read, returns -1 so the caller can rank routes without special cases.

Installing means running msiexec with /i /qn /norestart and waiting for it to exit. Exit codes 0 and 3010 count as success, and -1 means msiexec never started. I map the common codes (1602, 1603, 1605, 1618, 1619, 1638, 1641, 3010) to short Chinese explanations so the log tells the user what to do. After a successful exit, I poll `ProbeInstall` once a second for up to 30 tries. It counts as installed only when `_usable` is true, `_svcState` is "Running" and `_version` is non-empty; a clean msiexec exit alone does not prove the service came up.

For old Windows, I read `CurrentBuildNumber`, falling back to `CurrentBuild`. Any build above 0 and below 10240 counts as legacy. On those systems I turn on TLS 1.2 before downloading, say in the log which system it is using the registry `ProductName`, and fetch the pinned 1.6.6 package under a versioned temp file name. Detecting by the registry build number is simpler than calling version APIs, which can misreport. I also want a lookup of ZeroTier One's MSI product code that scans both registry Uninstall views. It takes only {GUID} subkeys whose `DisplayName` contains "ZeroTier One" and skips the "Virtual Network Port" entry. That code is probably needed for a proper msiexec uninstall, so I should check whether `UninstallAll` should use it.

Tests should pin down the following:
- proxy normalization of scheme, slashes, whitespace and empty input
- that `MsiCodeText` returns an empty string for 0 and for unknown codes
- the legacy cut-off at exactly 10240
- the product-code lookup ignoring the virtual-port entry and non-GUID keys
- that a failed download makes the install return false without running msiexec

The registry cases can probably be seeded through the test harness's redirected registry.